When PYTHONNET_PYDLL already holds a different value, the value we set is the Python DLL path written twice, followed by a semicolon and the old value. Python.NET cannot load a DLL from that. The variable should hold just our DLL path.

The code reads the existing PYTHONNET_PYDLL value into v. If v is non-empty and not equal to sPyHomDll, it builds sSetEnvVarPYTHONNET_PYDLL as sPyHomDll twice, then ";", then _BeforeEnvironmentalVariables. PYTHONNET_PYDLL names a single library file, not a search list like PATH. Any value with a doubled path and a semicolon-joined tail is not a valid file name, so PythonEngine.Initialize, which reads the variable when loading the library, fails. Prepending, as the comment describes, is the wrong model for this variable. So the fix is to assign sPyHomDll alone.

The old value still lives in _BeforeEnvironmentalVariables, probably assigned from v on the line before the comparison. Restoring it later probably relies on that, so I leave it alone and only fix the assignment and the comment. When the variable is unset, empty, or already equals sPyHomDll, sSetEnvVarPYTHONNET_PYDLL keeps its initial value sPyHomDll, so those cases do not change. A test should preset a different PYTHONNET_PYDLL, run this setup, and check that the variable equals exactly sPyHomDll afterwards.